The image-map and geo-map data classes are both called MapData and clash with a shared base map-data type. That makes it unclear which type client code means. The image map's data class should be named ImageMapData so both map kinds can sit under one common map-data type, while the image-map editor controller keeps working.

Right now MapEditorController in Garvanex.D2D.Maps.ImageMap derives from Controller<MapData> and returns MapData from GetData. Inside that namespace, the name MapData resolves to the image map's own data class. Once that class becomes ImageMapData and the shared abstract MapData in Garvanex.D2D.Maps becomes the common base, the bare name would bind differently. I could rewrite every use to ImageMapData. Instead I'll add a using alias inside the namespace so MapData still means ImageMapData here. That keeps the controller body as it is, and it is the same pattern I am applying to the GeoMap controllers.

The catch is GetData. It is part of IMapEditorController, which probably returns the shared base type. With the alias in place, I have to spell its return type as Maps.MapData, or it no longer matches the interface. ClientImageMapData also has to derive from ImageMapData. A test should check that GetData returns the same instance the controller holds, typed as the base.